Several of the internal helpers that clear a native handle slot have generic names such as "Long", "Ref", "Span" and "Object" that say nothing about which handle they serve. Reading the call sites means checking parameter types to work out which one clears what. Each helper should be named after the handle it initializes, matching the naming already used for the other handle helpers, and its behavior should stay exactly as it is.

Each of these four helpers writes 0L into the first 8 bytes at the handle and returns the same pointer. Later bytes are left alone. Their names don't match their parameter types. ZeroNativeLongHandle takes a NativeRecordI*, ZeroNativeSpanHandle takes a HandleSlot*, and ZeroNativeObjectHandle takes a NativeDimensionEqualityHandle*. ZeroNativeRefHandle takes a GLineHandle*, and there is also a two-argument ZeroNativeRefHandle that stores a GLine* in the slot rather than zeroing it. I'm renaming each one after the handle it serves, probably the line-list, GArc and dimension-equality handles, based on how they are used. I'm giving the GLineHandle one an initialize-style name, shared with its assigning overload. That way the zeroing form and the storing form read as two overloads of one operation. The alternative would be a single untyped zeroing helper. I'm not doing that because it would drop the per-handle pointer types these helpers return for chaining.

The bodies don't change, so the edge cases stay as they are: the handle must be non-null and writable, and only 8 bytes are cleared. What still needs checking is every caller across the project, because none of the old names can stay in use. The related Reset helpers in the other file are being renamed along the same lines. A test should check three things for each helper: the first 8 bytes end up zero, the bytes after them are unchanged, and the returned pointer equals the argument.